The grid geometry in the bot drawing code is written with hexadecimal literals, 0x22 for the cell size and 0x11 for the half-cell offset. They appear in the window height and width commands, the direction pie, the colored-cell rectangles and the bot circle. Anyone reading or tuning the layout has to convert these in their head to see that a cell is 34 pixels and the bot sits 17 pixels into it. I want these sizes written as plain decimal numbers so the geometry is readable at a glance. Window sizing and drawing must not change.

The code sizes the window and places every shape on a grid whose step is 0x22. Height and Width are set to 0x22 times the integer parsed from Program.buffer. The colored cells are drawn with FillRectangle from 0x22*(col-1)+1 to 0x22*col-1, and likewise for rows, which leaves a one-pixel inset on each side. The bot is centred at 0x11 + 0x22*(bot_x-1) and the matching y term, both for the FillCircle of radius 5 and for the FillPie that shows its facing direction.

Nothing here is broken. The problem is readability. 0x22 is 34 and 0x11 is 17, exactly half, so the bot is centred in its cell. Written in hex, that relationship is hidden, and every reader has to convert the numbers first. The literal also repeats across many call sites, so reading it easily matters each time.

I'm choosing to rewrite the literals as 34 and 17 in place. The alternative would be a named cell-size constant, with the centre offset derived as half of it. That would be cleaner in principle, but the task is limited to making the existing numbers legible, and a new name would spread to every call site with nothing gained in behaviour. Keeping the same expressions also makes it easy to confirm that each line still computes the same value. I'll leave the pie angles (180/360, 90/270, 270/450, 0/180), the radius 5 and the +1/-1 insets exactly as they are, because they are already decimal and carry their own meaning.

The risk is a mis-conversion at one site. If one 0x22 became anything other than 34, or one 0x11 anything other than 17, the window would size wrong or the bot would draw off-centre in only one direction case. I'll go through every occurrence: the two window setters, the four FillPie cases for 'd', 'l', 'r' and 'u', the FillRectangle, and the FillCircle. The try/catch around StrToInt stays as it is, so bad input is still handled the same way. No other file uses these values as far as I know, but a quick search for 0x22 and 0x11 elsewhere in the project is worth doing.

The meaning of the program doesn't change, so a test should pin down identical output. Setting the height or width with a given number should give a window exactly 34 times that many pixels. With the bot at (1,1), the circle should be centred at (17,17). For a cell at row r, column c, the filled rectangle should span 34(c-1)+1 to 34c-1 horizontally and the same form vertically. Comparing a rendered frame before and after the edit for a few bot positions and every facing direction would confirm nothing moved.